The GetHashCode overrides across the Ebx types store their running FNV-style value in a local called num. The name doesn't say what it holds, so these methods are harder to read and review. Rename it so its purpose is obvious, without changing any hash value.

In this type, GetHashCode seeds a local int with -2128831035. It folds in BattlepointUnitCostEntries, GameMode and Map by multiplying by 16777619 and XORing each field's hash. The comment notes that the list is hashed by identity to stay consistent with Equals. The arithmetic is fine; the only problem is the local's name, num, which hides that it is the accumulating hash. The same pattern repeats across many sibling Ebx classes, so I'm renaming it to hash everywhere rather than in one file. That keeps the overrides uniform.

This is purely a rename. The seed, the multiplier, the field order and the existing comments all stay exactly as they are. The unchecked and long-cast variants elsewhere also keep their form. The null-throwing behaviour, noted in one sibling's comment, is untouched too. A test only needs to pin that hash values for equal instances are the same before and after the rename.